When tiles are dealt into the tray, a tile view that is reused can still show ice or concrete art left over from an earlier tile. A plain tile can then look iced or concreted, or a tile can show cover art that is not its own. Each dealt tile should show only the cover that matches its own visual type. Leftover covers mislead the player about which tiles are blocked.

In the tile view's refresh, the overlay is switched off before the switch on _tile.VisualType, but the Ice, Circle, ConcreteBroken and ConcreteSolid objects are not. The code's own comment admits this: those objects are never reset for other visual types, so a pooled view keeps whatever an earlier tile turned on. I could add resets inside each case of the switch. It is simpler and harder to get wrong to deactivate all four objects up front, the same way the overlay is handled, and let the matching case turn on what it needs. That also covers visual types that have no case at all.

For the test, I deal a board of "R5 B2 K3" with NextTiles[1] set to TileVO.Ice and NextTiles[2] set to TileVO.Concrete. Then I read the active state of the four cover objects on each tray tile. The plain tile should show nothing and the iced tile only Ice. The concrete tile, at level 2, should show broken and solid concrete but not the circle. I'll also assert PlayerLoop.Errors is empty, as the existing test does.